The audio scripts carry long lists of using directives for GaltaRa and GALRANIA namespaces they never touch, such as Save, Weapons, Objects and UI. This clutters the files, hides real dependencies, and ties the audio code to unrelated modules. Trim each file to only the imports it actually needs.

This file sits in GALRANIA.Audio and imports GaltaRa.Util, Core, Save, Debugging, Objects and UI, plus GALRANIA.Objects, Input, Extensions, Save, Save.Settings, Weapons and WorldGen.ProceduralSpacialObjects. These look like copy-paste leftovers shared across the audio scripts. I'm keeping FMODUnity, FMOD.Studio, MEC, and the GALRANIA Audio, Messages, Streaming, Utils and WorldGen imports. I'm dropping the rest, and doing the same cleanup across the sibling audio files so they stay consistent.

The risk is a type that quietly resolved through one of the dropped namespaces. One sibling refers to RadialGridMap.CoreRoomPrefab. With the imports trimmed, that reference gets qualified as WorldGen.RadialGridMap.CoreRoomPrefab, probably to avoid a name clash or to keep resolution unambiguous. New WorldGen types such as PathToRoom and RoomDirectionsMap are also appearing, so the namespace is changing. For this file, the check is simply that the project compiles with no missing-type errors. Behaviour doesn't change, so a clean build in the Unity editor is the real test.